A query can report which properties a dimension shows, but nothing can set them. Callers need to give a dimension an ordered list of property names, replacing any existing list or creating one, with a "Code" property flagged as the code, so that saved queries display the intended columns.

The query model already exposes View.PropertyLists, and there is probably a read path, Properties(dimension), returning the names for one dimension. There is no write path. A caller that wants to change what a dimension shows has to dig into View.PropertyLists itself, find the matching PropertyList, create it when it is missing, and keep the Code flag right. I'll add an overload Properties(dimension, propertyNames) next to the getter. It looks up the PropertyList by Dimension, or creates and adds a new PropertyList(dimension). It then replaces Properties wholesale with new Property(name) entries, keeping the given order.

Code is set only when a name equals "Code" exactly. I'm not trying to merge with the old entries, because callers describe the whole new list. The test should check four things. Replacing a dimension's list keeps the given order. The Code flags come out right for each entry. Other dimensions' lists are left untouched. Setting properties on a dimension that has no list creates one.